The custom cell-draw handlers for the DDL and DML operation grids in the wizard copy the grid view into a local variable that is used only once before the row is fetched. This clutters the code. The handlers should read the row straight from their own view, so they are easier to follow and match the cleanup being done elsewhere in the project.

Each handler, one for gridViewDdlOperations and one for gridViewDmlOperations, declares a local of type DevExpress.XtraGrid.Views.Grid.GridView, assigns the field to it, and uses it once to call GetRow(e.RowHandle) as OperationRow. The alias adds nothing. It does not guard against null, it does not narrow the type in any way that matters, and it is never used again in the lines that follow. I'll drop the local and call GetRow on the field directly. The result stays the same: the same view is queried with the same row handle, and the null check on row still decides whether the image swap runs.

I'm not folding anything else into this. The unused-looking col and cell locals may be used further down, so I'll leave them. I also won't merge the two near-identical handlers, because that is a bigger refactor than this inline-temporary cleanup, which matches the same pattern being applied across the other wizard and grid files. No behaviour changes, so the existing rendering checks are enough. A quick visual pass should confirm that DDL and DML rows still draw their per-row images.